The AutoCAD COM classes cannot be subscribed to from C#. Code such as `app.BeginCommand += handler` on an AcadApplicationClass, or `Modified` on an arc or a 3D solid, does not compile. The classes list the event interfaces (`_DAcadApplicationEvents_Event`, `_DAcadDocumentEvents_Event`, `IAcadObjectEvents_Event`), but those interfaces are empty. Callers either cannot react to application, document and object events at all, or have to work around the interop layer. The wanted outcome is that these events can be added and removed in the usual C# way, through the classes and through the interfaces.

Today the `..._Event` interfaces only name the source interface and its provider. The header comment in the events file says so directly: the classes implement none of the events, so the interfaces declare none. `Acad3DSolidClass`, `AcadArcClass` and `AcadApplicationClass` list `IAcadObjectEvents_Event` or `_DAcadApplicationEvents_Event` among their interfaces, but this gives a caller no members. Interop already has the plumbing for the events: sink helpers, one delegate per event, and providers with `add_X`/`remove_X` methods. What is missing is the C# surface that connects a `+=` on the COM object to that plumbing.

The interfaces need the events themselves. `IAcadObjectEvents_Event` gets `Modified`. `_DAcadApplicationEvents_Event` gets the full application set, from `SysVarChanged` through `WindowChanged`. `_DAcadDocumentEvents_Event` gets the document set, starting with `BeginSave`, `EndSave`, the command and Lisp events, `SelectionChanged`, `Activate`/`Deactivate` and the right-click and shortcut-menu events. I'll keep each event's name and delegate type exactly as the delegates already define them. Application and document both have `BeginSave`, `BeginCommand` and similar events, but their delegate types differ, and the two live on separate interfaces, so they do not collide.

The classes are `ComImport`. I can't give them ordinary managed add and remove bodies, because every member on such a class is an `extern` `InternalCall` stub. So each class declares the events as `public virtual extern event ...`, with `[method: MethodImpl(MethodImplOptions.InternalCall)]` so the attribute lands on the accessors. The runtime then hands a subscription made through the COM class to the provider named on the interface.

On the provider side, the application provider gets explicit implementations of `_DAcadApplicationEvents_Event`, one per event. Each one forwards `add` to its existing `add_X` method and `remove` to its existing `remove_X` method. The document provider probably needs the same treatment, and so does the provider behind `IAcadObjectEvents_Event`; that still needs a look. I'll also rewrite the header comment so it no longer claims the interfaces declare nothing. It should say that they declare the events and that the runtime routes a subscription through the COM class to the provider.

The main knock-on is completeness. Once `IAcadObjectEvents_Event` has a member, every class that lists it must declare `Modified`, or the build fails. That covers `Acad3DSolidClass` and `AcadArcClass`, and very likely every other entity and object class in this file and elsewhere. I have to go through all of them, not only the few near the top. The same applies to each class listing the application or document interface: every event the interface declares must be declared on the class, with the same delegate type. For readability I'll place the event block at the top of each class, ahead of the documented methods.

A test should check several things. First, `+=` and `-=` compile and run against `AcadApplicationClass` and `AcadDocumentClass`, both directly and through a cast to the `..._Event` interface. Second, removing a handler that was added does not throw. Third, where AutoCAD can be driven, a handler on `BeginCommand` or `Modified` actually fires and stops firing after it is removed. A reflection check would catch any class that still misses an event its interface declares. It would also confirm that each class event's delegate type matches the interface's for the same name.